The IP log export in the settings code is hard to follow because the nested helper types it relies on have meaningless names. The state holder is called xb, its method eja, the request it carries is eiz (of type xa), and that request points back to the settings object through eiy. The paged export next to it has the same problem. Anyone reading or fixing the export flow has to decode these names first. The request is for descriptive names that say what each piece is, with the export behaviour left exactly as it is.

Today the nested class xb holds a JObject and a reference to an xa instance named eiz. xa carries the request body as json and a JSSettings back-reference named eiy. xb.eja opens a SaveFileDialog and posts eiz.json to /Api/IP/SearchByType. It fills a DataTable from each page, and if eiy.arraytags is set it rewrites the '|'-separated tags field. It then advances page, serializes obj back into eiz.json, writes the file, and calls showSuccessTip or showErrorTip on eiy.parentForm. The logic is sound. The names just say nothing about their roles.

I plan to rename xb to IpLogExportState and eja to Export, xa to IpLogExportRequest, the eiz field to request, and eiy to owner. The neighbouring afp/afo pair has the same shape: a state class holding a request that has json and a JSSettings back-reference. So I'll rename those to PagedExportState and PagedExportRequest. Its method becomes Export, its field becomes request, and its back-reference becomes owner. The two exports then read the same way. I considered merging the two request classes into one shared type, since their members are identical. But that changes the types the callers build, not just the names, so for now I'll keep them as separate classes with parallel names.

Since these are partial classes, every part has to move together: the declarations with the fields, and each file that holds a method body. Whatever code creates these objects, assigns json and the owner reference, and then calls eja or ezw also needs updating. I still need to find those sites, probably in the JSSettings methods that start the exports, so the build keeps compiling. The comment in the paged export that names ezv.json should now say request.json. The odd helper names in PagedExportState stay as they are. Renaming them is a separate job.

Nothing should change at runtime. A check should confirm that the IP log export still requests pages one after another, stopping after the server's last page or at the page cap of 20. It should also confirm that tags are mapped to names only when arraytags is non-null, and that the success or failure tip still appears on the owner's form.